The settings class still exposes two application-scoped UPS web service URL settings, UPSShippingWebserviceUrl and UPSVoidWebserviceUrl, which are apparently no longer wanted. They should be dropped from the ElviZa settings so configuration stays clean and no stale UPS endpoints linger in the app.

The settings class in ElviZa.Properties defines UPSShippingWebserviceUrl and UPSVoidWebserviceUrl as read-only, application-scoped string settings. Each simply returns this[...] cast to string. Neither carries a DefaultSettingValueAttribute, so their values probably come from the app config. They sit alongside user-scoped settings like PreviousEnvironmentId, which has a default of "0" and stays as it is. I want both UPS URL properties gone from the class, leaving the rest of the settings untouched.

No other code file changes, so I need to confirm nothing still reads Settings.Default.UPSShippingWebserviceUrl or UPSVoidWebserviceUrl. Any remaining reference would break the build. This class is usually generated from the settings definition, so the matching entries in the .settings file and in the app.config applicationSettings section probably need removing too. Otherwise the designer regenerates the properties, or the config carries orphan keys. A clean build is the main check. Beyond that, a quick test that the remaining settings, such as PreviousEnvironmentId, still load their values is enough.